The sync engine hardcodes the 30-day deleted-file window in two places. One is the check on whether a remote file unknown locally should be fetched; the other is the bin cutoff later in sync. The window should come from one shared definition, so the two places cannot drift apart and the retention rule is clear.

Right now two spots in SyncEngine each compute `DateTime.UtcNow.AddDays(-30)` on their own. The first is reqServerPeriod, which decides whether a remote file we don't know locally is downloaded: not deleted, or deleted within the window. The second is binPeriod, computed from `now`, just before the loop over remoteFiles further down. Both mean the same policy, the recycle-bin retention period, but nothing ties them together. I'll use a single named value, BinPeriodDays on SyncExtensions, and negate it in both calls. That keeps the sign convention identical to today and changes no behaviour. The rest of the codebase is being moved off magic numbers the same way, so this fits.

I should check that SyncExtensions.BinPeriodDays exists and equals 30. It should probably be an int or double const so AddDays accepts the negation. I also want to search for other literal 30-day uses in sync code that mean the same retention. A test should pin down the comment's example: a remote file deleted 10 days ago is fetched, and one deleted 45 days ago is skipped.